Loading a profile a second time throws, because level-pack entries that are already present get added again. Restoring a saved game also leaves the save file open after reading it. Reloading a profile and restoring progress should both work repeatedly without errors or files left locked.

The loading loop reads each "LevelPack" PlayerPrefs key and calls m_levelpacks.Add(i + 1, ...). On a dictionary, Add throws when the key is already there, so any second load into the same Profile fails unless the collection was cleared first. I use indexer assignment, which inserts a missing key or overwrites one that exists. The stored flag then always matches the current PlayerPrefs value. I could clear m_levelpacks before the loop, but that would drop entries from outside this range, and it would need the surrounding code to agree. Whether anything else fills m_levelpacks still needs checking.

In the restore path, a StreamReader reads the whole file with ReadToEnd and is never closed, so the handle stays open until garbage collection. That can block a later write to the same file. I close it right after ReadToEnd, since the rest of the method only works on the string. A using block would also cover exceptions, but an explicit Close keeps the change minimal. A test should load the profile twice, and should restore a save and then write to the same file.